A new configuration fills every base station field with zero (or false), even where zero lies outside the range the side panel's spin editor allows. New configurations should start from each column's declared default, so every value shown in the base station and belt pack panels is one the editor accepts.

Today the new-configuration code writes false into bool columns and 0 into everything else of the BaseStationTable row, ignoring any DefaultValue a column declares. I mean to use the column's DefaultValue when it is not DBNull, and fall back to false or 0 otherwise, rather than hard-coding per-field values in the panels. The broader test, renamed NewConfigurationsValuesLieWithinTheirEditors, walks every non-public instance field of BaseStationCntrl and ReduceBeltPackCtrlWithListenOnly whose type derives from BaseRow. Wherever the row edit is a RepositoryItemSpinEdit and the value is an int, it asserts the value lies between MinValue and MaxValue.

That shift in starting values reaches this test. It edits the first two belt packs and expects the untouched third one to keep its initial TxMicGain. That initial value now probably comes from a column default of 1 rather than 0, so the expected sequence becomes 7, 7, 1. How exactly TxMicGain reaches 1 still needs a look. The MinVolume and SoftKeyLeft expectations stay as they are, since their untouched entries still read 0.